The trigger container under a device cannot yet be deleted, pasted, refreshed or updated the way other hierarchy items can. Deleting it should remove every trigger it holds. Refreshing it should reload its children. Pasting and updating should leave things unchanged, because the container has no row of its own and belongs to its device.

The container keeps a cached _children list, which GetChildren returns. Unlike the other hierarchy items, it does not yet supply its own Delete, Paste, Refresh or Update. Lights and the variable duration trigger are gaining a Paste override as well. Because the container has no row of its own, Delete cannot remove a row. Instead it has to walk GetChildren and call Delete on each trigger with the same removeType and confirmation delegate. After that it nulls _children so the stale list is not handed back.

Refresh only needs to drop the cache, and the next GetChildren reloads it. Update has nothing to write, so it does nothing. Paste returns null, matching the light and variable duration trigger: these items belong to their device and are not moved.

A test should check that deleting the container removes all of its triggers, and that GetChildren after Refresh reflects database changes made underneath.